The stage-select test harness builds a map with no camera, so nobody can drag it with a finger or see the touch sparkle. The built map needs a camera that a finger drags and that sparkles under the touch, with a test that pins down both.

Today BuildStageSelect wakes the map, the world arrows, the ready window, the header and the no-life window, but it builds no map camera. The TouchMove and TouchParticle behaviour on the map therefore has nothing to act on, and no StageSelectTests case covers dragging. I'm adding a "MapCamera" child that is orthographic and kept to 9:16 by Cross.AdjustAspect. It carries a TouchMove with its camera and a scaled "MapBackground" to bound it, and the root gets a "TouchParticle" child whose touchCamera is that camera and whose particleBase is a Particle. Wiring the real components is better than faking a camera position, because then the test exercises the game's own drag code.

The test opens stage select, puts a finger down at (360, 640), then moves it 100 pixels left and steps the engine after each touch. It should pin two things. First, the camera's local x moves right by 100 times orthographicSize, checked to 3 places, since the pan probably scales the pixel delta by the ortho size. Second, the TouchParticle's particle is playing. The background scale matters: if the camera were clamped at an edge, the move could be cut short. That scale probably needs a look to be sure that a 100-pixel shift stays within the bounds.